The temp folder for opened or shared attachments is named from a hash of the data folder path, with less normalization than the single-instance lock uses. The same folder spelled differently (relative, trailing separator, other case on Windows) can get another temp folder. Both should agree.

Today two places derive a short name from the data folder path, in different ways. `SingleInstance` calls `Path.GetFullPath`, trims the ending separator, upper-cases the path on Windows, then takes 16 lowercase hex characters of its SHA-256. `AttachmentFiles.TempRoot` only trims the separator from `AppPaths.DataDirectory` and keeps the 16 hex characters in upper case. A relative path, or a Windows path in another case, therefore gives a different temp root for the same folder. `CleanTemp` would then likely miss files an earlier run left under the other spelling.

I will move the fuller normalization into one helper on `AppPaths` and have both callers use it, instead of copying the steps into `TempRoot`. `SingleInstance` keeps its "belvarix-" prefix, and its pipe name stays the same. The temp folder name does change: it becomes lowercase and is built from the full path. Folders left under the old name are probably orphaned once.

A test should check that relative versus absolute spellings and a trailing separator give the same key, that case is ignored only on Windows, and that the result is 16 lowercase hex characters.